Several page code-behind files have misspelled local and field names: objtemlist, objcumstommenulist, objofferstlist, JSONReuslt, responce and sri. They make the code harder to read and search, and the typos get copied into new pages. I want these identifiers spelled correctly, and consistently across the pages, with no change in what the pages fetch, parse or display.

In CustomDetailPage2, the field objtemlist starts as an empty clscustommenu2list. After the POST succeeds, the body is read into JSONReuslt. If the body is neither empty nor "Invalid Entry", it is deserialized into objtemlist. The page then checks Table.Count against the field's current value. That value can be the empty instance created at construction, or a list from an earlier load. This is a naming-only problem, so I rename the field to objitemlist and the local to JSONResult. I also update the comments that name the field, so they keep matching the code. I leave the conditions and the ItemsSource and SeparatorColor assignments as they are. The fall-through behaviour, where an empty or invalid reply keeps the previous list, is left alone on purpose. Changing it is a separate question.

The same typos appear in the sibling pages. There I rename objtemlist to objitemlist, objcumstommenulist to objcustommenulist, and objofferstlist to objofferslist. In the market-layout page, responce becomes response and sri becomes uri. These are private fields and locals. I should still check whether any XAML or other partial class refers to them, even though that is probably not the case. The compiler will catch any reference I miss. No new test is needed. The existing list-binding behaviour should stay exactly as it is, including a zero-row result leaving the list unbound.